Opening a warranty program (IDES.WARRANTY_PROGRAM) should show the program's own page: name, code, comment, status, type and services. Today the form also adds a stack of hand-placed percent fields (tariff, working, hidden) under that page and stretches the window to fit them. This makes the form differ from the page it is built on. The program form should be that page alone, with nothing bolted on.

WarrantyProgramForm derives from ServiceControls.ServiceListControl and overrides CustomInitControls. After the base call, it finds the largest Bottom among the form's direct Controls and adds 8. For each of TariffPercent, WorkingPercent and HiddenPercent it then adds a Label and a GEst.UI.DbcNumBox named name + "Box" at x 110. It binds each box with ControlUtils.SetBindableField, registers it, and steps down 26 pixels. Finally it sets ClientSize to the new height. So the window grows, and it carries three editors the page itself was never designed with. The placement only looks at top-level controls, so it can also sit badly against docked or nested content.

I want the form to be exactly the service-list page. The simplest way is to drop the override entirely and keep the class as a thin subclass, so the page's own layout and bindings apply unchanged. I could shuffle or reposition the extra boxes, but that keeps the bolted-on part I am trying to remove. Once the override is gone, the System.Linq import serves nothing and goes too. The class summary needs to stop mentioning percents under the page.

The form test that types into TariffPercentBox and expects 12 to be saved has to lose those two lines. It should still pin that the form is a WarrantyProgramForm and that the name and code typed into tbxName and tbxCode are saved through SaveEntity.